Design-time constructors and sample-data blocks across the view models spell out the fully qualified EvraTo.Framework.Common.Services.Default.NavigationContext.DesignContext() every time. The lines become long and noisy and hard to read, and it is easy to get them wrong when they are copied. Every one of these call sites should use the short NavigationContext.DesignContext() form. Behaviour must stay exactly the same and the build must keep working.

Here, the design-mode block builds a ReviewOfficeEscalationDetailsCollectionViewModel and adds two ReviewOfficeMOCTaskEscalationViewModel sample rows. Each constructor gets its design navigation context through the full namespace path. The same long expression repeats in three places in this block and in many other view models. Nothing is functionally wrong. The cost is readability, and the constructors in other modules have the same bloat. I want one consistent short form everywhere: NavigationContext.DesignContext(). The type and the static call stay the same, so design-time output does not change.

The main risk is name resolution. The short name binds only if the file can already see EvraTo.Framework.Common.Services.Default. That can come from an existing using directive, or I add one where it is missing. I also need to confirm that nothing else in scope is named NavigationContext, such as a property on the base view model or a type in another imported namespace. Either would capture the unqualified name or make it ambiguous. This probably explains why the full path was written out in the first place. I am keeping the partially qualified Common.Module.ViewModelBase... type names as they are, because they are outside this cleanup. No tests are needed. A clean compile of every affected project is the check, and opening a couple of designers confirms the sample data still renders.